This page drives logout, profile opening, back-button exit and the biometric flow through session calls with opaque names like n(), SetArray(), B() and i(), plus a device call b(). Its comments repeat those names, so readers cannot tell what each step does, for example that one wipes credentials and another ends the app. Other pages use the same calls. I want every call on this page to go through clearly named profile and device operations, with the comments matching. Behaviour, call order and navigation must stay exactly as they are.

I'll start by listing what each handler does now. The disconnection handlers set ClassGlobal.Default.Disconnessione, call SessionManager.SetArray(), pop to root, call MethodReload and push VerifyPage. Their other branch calls SessionManager.n(). OpenProfile calls B() and pushes ProfilePage only when i() returns 1. Otherwise it goes to ControllaNotifiche. One handler sets Disconnessione before its prompt. Both of its branches then set counterCode to 5 and call SetArray(). Accept then pops to root and reloads, and cancel calls n(). BackButton runs n() only on accept. The fingerprint setup reads ConnectionChecker.b() before checking CrossFingerprint availability. BiometriaNon calls SetArray() and DisabilitaActivity before its alert and n() after it.

The behaviour is fine. The problem is that none of these names say what they do, and the comments repeat them. A comment like "Both choices call SetArray()" gives no clue that credentials are being wiped, and "only the accept button runs n()" hides that the app is being closed. The same calls appear on the other pages too. If I leave this page on the old names, it stays inconsistent with them.

My approach is a one-for-one mapping. SetArray() becomes ClassProfile.DeleteAllCredentials(), n() becomes ClassProfile.TerminaApp(), B() becomes ClassProfile.VerifyAuthToken(), i() becomes ClassProfile.GetAccountSize(), and ConnectionChecker.b() becomes ClassDeviceInfo.GetModel(). I won't fold repeated sequences such as "flag, delete credentials, pop, reload, push" into a local helper, even though they recur. That would change the structure of the page at the same time as the names, and the ordering comments are written against the inline steps. Keeping the call count and order identical makes the change easy to verify by reading. The comments get the new names in the same spots, and their meaning stays the same.

I need to be careful with overloads and look-alike names. SessionManager has a parameterless n() and, elsewhere, n(string), and they mean different things. The parameterless one maps to TerminaApp, and the other file maps the one-argument form to SecurityAuth.GetSecret. SetArray() and G() are also distinct: SetArray maps to DeleteAllCredentials and G to DeleteCredentials. Conflating the two would silently change what gets erased. Calls here were written with the global::App.Messages prefix. The new classes are referenced unqualified, so I should check that ClassProfile and ClassDeviceInfo resolve from the MyIxmeRio namespace without a new using.

The same renaming happens in the sibling pages: the verify and fingerprint page, UpdateSecureCodePage and the disconnection page. I have to keep the mappings consistent across all of them. Any remaining SessionManager or ConnectionChecker references in the project still need a search. Once nothing calls the old names, whether those classes can go is a separate question I'll look at afterwards.

Tests should pin the sequences rather than the names. Disconnessione must be true before the prompt regardless of the choice. counterCode must be 5 and the credential wipe must run in both branches of that handler, with only accept returning to root and neither branch pushing VerifyPage. OpenProfile must push ProfilePage only when GetAccountSize() equals 1, after VerifyAuthToken has run. BackButton must terminate only on accept. BiometriaNon must wipe credentials and disable activity before the alert and terminate only after it is dismissed.